When the user clicks Save before applying any effect, the app first builds a save dialog and only afterwards reports that there is nothing to save. The missing-result check should come first, so no dialog work happens when saving is impossible.

In btnSave_Click I create a SaveFileDialog, build its filter string with a StringBuilder for PNG, BMP and the other formats, and set FilterIndex to 1. Only after that do I check whether MainFolder + "//final_PC_saved.png" exists, showing "Please apply an effect before saving." and returning if it does not. The dialog is never shown in that case, but the object and its filter are built for nothing, and the order hides the handler's real precondition behind setup code.

I am moving the File.Exists guard, with its comment and message, to the very top of the handler, so that everything below it runs only when a result file exists. The check itself, the message and the later extension handling stay as they are. No other code needs to change. A test should confirm that with no saved result the message appears and no dialog is created. With the file present, the dialog should open with the PNG filter selected as before.